When a timed mission runs out, the player is left on a frozen screen. No game-over panel or reward dialog appears, and the pause button does nothing, so there is no way out. Pause should still be refused while either of those screens is showing.

Right now OnClickPause returns early whenever gameManager.gameState is GameState.GAMEOVER. Otherwise it opens pausePanel and sets Time.timeScale to 0. A timed mission that expires probably ends in the GAMEOVER state, but it shows neither the game-over panel nor the mission reward dialog. That leaves the player with no visible screen to leave through. The state flag is the wrong thing to test. What matters is whether some end screen already owns the player's exit.

So I'll gate pause on what is actually visible. I'll refuse it when gameOverManager._GameOverScene is active or when rewardDialog's GameObject is active, and let it through otherwise. That routes an expired timed mission out through the pause menu. This probably also blocks pausing over the reward dialog, which the state check may not have done. Both references become serialized fields, so they have to be wired in the scene, or the check will throw. A test should check three cases: pause opens after a timed mission expires, and it stays closed while the game-over panel or the reward dialog is showing.